Drawing on the wavetable sample editor puts the values in the wrong place. The stroke lands a few pixels off from the cursor, both in which samples change and in the level they are set to. Edits should land exactly under the mouse, matching how the wave is drawn inside its border.

The mouse handler maps widget coordinates straight to sample indices. It divides pressX and mouseX by timeMult for the range and computes the value from valueOffset minus mouseY. It only accepts points at least 3 pixels inside the allocation, which suggests the wave is rendered inside a 3 pixel border. The raw coordinates still include that border, so the index range and the value are both shifted by 3 pixels. The fix is to subtract 3 from x and y before converting. For the upper index I use (x-2) instead of (x+1), which keeps "one past the pixel" after the shift.

The waveform selection widget has the same offset. It now stores startSelect and endSelect in drawing coordinates, with the same 3 pixel shift. Its delete loop switches to an exclusive end, oldSample>=endSample, so the range is half-open like the pixMin to pixMax loop here. I keep the existing i>=0 && i<1024 guard, because the border edges can still map outside the table. A test should click at the top-left drawable point (3,3) and check that index 0 is set to the value at the top of the drawing area.